The clocks page can show the wrong week. On a Sunday, the header range jumps ahead to the following Monday, so it disagrees with the calendar service's week. A page opened for another date, or reopened after a clock or logout, can show the week cached at start-up instead of fresh data. On first appearance with the reload flag set, the page also refreshes twice. The page should always show the correct, current week, loaded once.

GetNameDaysWeek computes Monday as CurrentDate minus DayOfWeek plus one. That works from Monday to Saturday, but Sunday counts as 0 in DayOfWeek, so it gives plus one day and lands on the next Monday. The comment even says so. CalendarService.GetWeek goes back to the previous Monday, so on Sundays the header and the data disagree. I will take ((DayOfWeek + 6) % 7) days back: 0 for Monday, 2 for Wednesday, 6 for Sunday. A test should pin down every weekday, and Sunday most of all, against what GetWeek returns.

The `loaded` field probably decides whether the page reuses the week cached at start-up. That cache holds the current week, so the constructor that takes a dateTime must set it to true and fetch its own week. In the appearing handler, the first load and the UserHasDoLogoutClocks check are two separate blocks, so on a first load with the flag set, Refresh runs twice. I will merge them into one condition. I will OR the flag into `loaded`, because after a clock or a logout the cached week is stale. I will clear the flag before calling Refresh, so it fires only once even if Refresh re-enters or throws. A test should check that one appearance with the flag set gives exactly one refresh and leaves the flag false.